Ground-contact losses are wrong when the floor lies on bare ground (Upav of zero): the resistance used is far too large. Copies of a ground-contact setup also drop the crawl-space settings, so a clone computes different losses from the original. Both should give the same, correct losses.

In calcLs, an Upav of zero stands for bare ground, where the floor's resistance R, normally 1/Upav, should be Rsi + Rse = 0.21. The code divides mLambda by 0.21 when it should multiply. That makes dt about 1/0.21² times too large in its lambda term. Multiplying makes dt = spess + λ·R. This matches the other branch exactly, where R is 1/Upav. I keep the separate branch rather than dividing by zero. The comment should say that R is 0.21.

The clone copies tipoScherm, fw, eps and vVent, but it misses bVesp, Umuro and UpavSosp. So a copied crawl space probably loses its crawl-space treatment. A test should show that Vespaio(0).Ls equals Vespaio(1/0.21).Ls, and that the clone's Ls matches the original. The clones of clsTerra (ambConf, ponti, vVent) and clsCondSup (tipoAmbNrisc, then btr) need the same care.